The shared variable dynamic close node declares its XML element namespace through ElementInfo.Namespace, while the sibling dynamic open nodes are moving to the DataComms parsable namespace schema. Close should save and load under that same namespace so all the dynamic nodes stay consistent.

SharedVariableDynamicClose builds its XmlElementName and its XmlParserFactoryMethod attribute from ElementName paired with ElementInfo.Namespace. The sibling nodes SharedVariableDynamicOpen, SharedVariableDynamicOpenInBackground and SharedVariableDynamicOpenAndVerify are switching both places to DataCommsNamespaceSchema.ParsableNamespaceName. If Close is left alone, one family of DataComms nodes declares its namespace from two different sources. I don't move only the factory attribute or only the getter, because the name the node writes and the name the parser registers have to match, or a saved Close node will not load back. So both places in Close take the schema constant.

The siblings gain a using for NationalInstruments.Restricted.DataComms.DataTypes. This file probably needs the same import, and I still need to check its usings. I also need to check whether ParsableNamespaceName is the same string as ElementInfo.Namespace. If it differs, existing files would stop parsing. A test should save a Close node and reload it, and also load a Close node from an older file.